The Word export only works when project files live in C:\BugWin. It always reads the project from there and always says the document was saved there. It should use the program's configured data folder, so installs elsewhere can export and the message tells the truth.

frmExportWord opens the project with a StreamReader on "C:\BugWin\" & Project. When it finishes, Label1 reports that ProjectPrefix & ".doc" is saved in C:\BugWin. The same hardcoded prefix appears in many other forms: the combine, backup-recovery, BELDEZO sync, Excel export and print routines. So the fix is to route all of them through one shared data-folder value, BugWinDir, joined with "\" & Project. Patching just this form to another literal would leave the rest broken. BugWinDir probably lives in a shared module. I join it with an explicit backslash, so it must not already end in one. Windows usually tolerates a doubled separator, but it is worth confirming how the value is set.

objDoc.SaveAs receives ProjectPrefix & ".doc", with no folder, and True. Where Word puts the file therefore depends on Word's current folder, and that still needs a look so the label's claim holds. A test should set the data folder to a non-default path and check that the export reads the project from there and that Label1 names that folder.